Several identifiers across the game scripts are misspelled, for example `tergetVolume` in the settings screen's update loop. This makes the code harder to read and search. The misspellings should be corrected so the names read properly, with no change in behaviour.

In `SettingsScript.Update` the local `tergetVolume` is 0 when `musicToggle.isOn` and -100 otherwise. The code moves `actVolume` toward it with `Mathf.MoveTowards` and pushes the result to the mixer's "MusicVolume" parameter. The logic is fine and only the name is wrong. It is a local variable, so renaming it to `targetVolume` at its declaration and its two uses touches nothing outside this method. Same-named identifiers elsewhere need separate handling. The arrow-rotation block and the `float.Epsilon` comparisons stay as they are.

This is part of a wider spelling cleanup, including `multMinpeed`, `reveseControl`, `lowesY` and `lerpVelocytyTarget`. Public methods such as `BallSPlit` and `ResetossesKilled` are renamed too. Every caller of those, and any inspector or UnityEvent binding that refers to them by name, probably needs a look so the calls don't break. For private fields, I should check whether any are serialized, because a rename can lose stored values. No new test is needed. The project compiling and the music toggle still fading volume are the checks.